FindNode throws when a parent node has a comment or text among its children, instead of skipping it and finding the named element. Separately, a Bitmap decoded from base64 depends on a stream that is closed before the bitmap is returned, so later use can fail. Both should just work.

FindNode walks Parent.ChildNodes with a foreach typed as XmlElement. That form casts every child, so the first XmlComment or XmlText in the list throws an InvalidCastException before the lookup reaches the element it wants. I'll loop over XmlNode, test "is XmlElement" before the case-insensitive name compare, and cast only on a match. Skipping non-elements keeps the contract: a match is returned, otherwise null. Callers elsewhere that cast doc.FirstChild also break on a leading XML declaration, so they should move to DocumentElement. The test should append a comment and then a child, then check that FindNode(e, "child") returns it.

In the base64 bitmap routine, Image.FromStream keeps reading from the MemoryStream, and ms.Close() runs before the return. I'll copy it with new Bitmap(decoded), dispose the decoded image, then close the stream. The copy owns its own pixels. Keeping the stream open instead would leak it to the caller, which I don't want. The existing catch still handles bad input.